The model factory Create methods, such as Employee.Create, open a checkpoint on the persistence manager. On success they return with that checkpoint still open. A caller that never started a checkpoint is left holding one it did not ask for and may not know to clear. On success, these factories should leave the manager's checkpoint state as the caller had it.

Both Employee.Create overloads call manager.BeginCheckpoint before creating the entity and generating its id. The try/catch version rolls the checkpoint back only when something throws. On the happy path nothing closes the checkpoint, so every successful call leaves one open. The sibling factories have the same pattern, and some of their doc comments even state that the checkpoint is left open for the caller. A caller that never asked for a checkpoint probably ends up with stale checkpoint state. I can't simply clear unconditionally, though. A caller that is already inside its own checkpoint still needs to roll back its surrounding work, and that must keep working.

My plan is to read manager.IsCheckpointing before BeginCheckpoint. On success I call ClearCheckpoints only when no checkpoint was already open. The rollback path in the catch stays as it is. I apply the same change across the other factories and update their comments to match. Tests should cover four cases. With no open checkpoint, a successful call leaves IsCheckpointing false. With an outer checkpoint, it is still active after the call. A failure still rolls back. The overload without a try block behaves like the one with it.